The warning shown when the user settings file turns out to be corrupted doesn't look like the notifications Power-user has started using elsewhere, such as the update and licence notices in the "About your licence" view. It should use that same layout, with the message anchored on the left, so users see one consistent style. Its text, title, warning type and click action that opens the folder should stay as they are. Separately, the add-in should keep working now that the custom UI reports its ribbon being loaded through a renamed event.

Right now the add-in's constructor creates `CustomUi` and subscribes `OnCustomUiLoaded` to `CustomUiLoaded`. In another part of this work that event is exposed as `RibbonLoaded`, so the old subscription no longer matches and has to move to the new name. I'm keeping the handler `OnCustomUiLoaded` under its current name. Its job doesn't change, and renaming it would spread churn to any subclass that refers to it, which probably needs a look anyway.

The main visible need is in `NotifyInvalidUserSettingsFile`. It builds a plain `Notification` with the "file X is corrupted, a backup has been saved as Y" text and title, a `NotificationType.Warning`, and a click action that opens the folder of `OfficeGlobals.Instance.UserSettingsFile`. Meanwhile the about-your-licence code already builds `LeftPositionNotification` objects with exactly the same shape: text, title, type, action. So the fix is to construct a `LeftPositionNotification` here and leave every argument alone.

I could have changed the default look of `Notification` itself. I'm not doing that because the licence-valid branch in the about view still deliberately uses plain `Notification`. The left position is chosen per call site, not globally. Subclassing in place also keeps `INotificationManager.AddNotification` unchanged.

I'm also cleaning up the legacy templates migration. It spells out `PuCommon.Model.IO.ApplicationPaths.TechnicalDocumentsFolderPath` in full, so I'll add a `using PuCommon.Model.IO;` and shorten it to `ApplicationPaths`. I need to make sure no other type called `ApplicationPaths` in the existing usings makes that reference ambiguous, because the compiler would flag it.

As for edge cases, the behaviour of the notification shouldn't shift. The string formatting of `userSettingsFileName` and `backupFileName` stays exactly as it is, and so does the warning severity. If `LeftPositionNotification` handles the click callback differently from `Notification`, the folder-opening action could break, so I'll check that.

A test should call `NotifyInvalidUserSettingsFile` with a mocked `INotificationManager`. It should assert that the notification added is a `LeftPositionNotification` of type Warning, and that its text and title contain both file names. Another check should confirm that raising `RibbonLoaded` on `CustomUi` still reaches the add-in's loaded handler.